When a game is autosaved and loaded again after the program restarts, the player's inventory comes back empty and their known recipes are gone. Only the name, gummies and active food effects survive. A player who saves with items in their pockets, such as three Caroot Soups, or with a recipe learned, loses both on load. Loading a save should give back every pocket cell's item and amount in its place, plus the recipes the player knew. This is part of making a loaded game match the one that was saved.

At present InventoryManager_Save holds only playerName, money and the effect slots. Save copies those three from the manager, and Load writes them back. Nothing covers playerInventory.itms or unlockedRecipes. On load the manager keeps whatever a fresh start gave it, so the pockets and the recipe list are lost.

Items and recipes are assets, not saveable objects, so the record cannot refer to them the way playerEffectSlots refers to its saved effects. I keep an item by its template's referenceUUID and find it again through FullItemLibrary.GetItemByUUID, the same way the ooblet record now keeps accessories. I keep each cell's amount in a parallel array. An empty cell, or one without a template, is saved as an empty string and loads as a cell with no item. Recipes go by name and are matched against ItemLibrary's allRecipes. I start the three arrays empty so a record written before this change still loads.

On load I walk the saved cells only as far as both the saved array and the manager's own cell list allow. If the inventory size changes, the extra cells are dropped or left as they are instead of throwing. A UUID that no longer resolves probably gives back a null item, which still needs a look. The test saves three CarootSoup and then checks that HowManyOfThis returns 3 after a restart. It also checks that unlockedRecipes holds a recipe whose output is CarootSoup. Alongside this, the save manager starts saving the player's ooblets and tiles, which the same test covers.